String and string-array attributes in AttributeText are read with their own inline code, while every numeric type goes through the shared scalar/array text helpers. The string cases should be read and formatted the same way as the numeric ones, so output stays consistent and the logic lives in one place.

Right now AttributeText handles String by declaring an empty string, calling reader.ReadAttributeScalar and returning it. String() is handled by calling reader.ReadAttribute into a Nothing-initialized array and joining with ", ". The Single and Double branches already delegate to ScalarText(Of T). Presumably ArrayText(Of T) serves the numeric array cases further down. The string branches are the odd ones out. I'll route them through ScalarText(Of String) and ArrayText(Of String), which keeps formatting and null handling in one spot instead of adding more copies.

One thing needs a check. If the attribute comes back Nothing, the old array branch passes it straight to String.Join, which probably throws. Whatever ArrayText does in that case now applies to strings as well. The same goes for ScalarText's starting value compared with the old empty string. I also need to confirm ArrayText uses the ", " separator. Tests should check that a string attribute and a string-array attribute produce the same text as before, including an empty array.